When two avatars are loaded on the same body mesh, they share one pooled mesh. Destroying the first avatar also destroys that shared mesh. The second avatar is left with a null sharedMesh on its body's skinned mesh renderer, so anything measured on it, such as its height from the mesh bounds, breaks. Each avatar that uses a pooled body mesh should keep the mesh alive until it is itself destroyed. Destroying one avatar must not take the mesh away from another that is still loaded.

Right now the mesh loader puts a mesh into PoolMesh only when the pool does not already have that guid. When a second avatar loads the same body mesh, it gets the pooled mesh but takes no hold on it. MeshItem.OnDestroy probably releases the pool entry, so with only one reference counted, the first avatar's destroy drops the count to zero and the mesh goes. The second avatar's SMR.sharedMesh is then null.

The fix belongs at the pooling step. When the guid is already pooled, the loader should call PoolMesh.Instance.Reference(param.guid). That way every MeshItem that later releases in OnDestroy has taken its own reference first. I'd still check that OnDestroy releases exactly once per item. I prefer this to cloning the mesh for each avatar: clones would give up the sharing, and the pool already exists to count users. In a related spot, the decal's teardown skipped its final Sync because a component being destroyed still reports enabled. There I force the sync whenever there was strength to remove, so the material's decal texture and strength get cleared.

The test loads the same male avatar twice and asserts that both body mesh items hold the same sharedMesh. It then destroys the first avatar's gameObject and runs the engine for a few frames. The second avatar's sharedMesh must be non-null, and its GetCurrentBounds height must be positive. Checking the height matters because that is the value the height slider and saved-avatar round trip depend on.